The fullscreen toggle in this fragment wraps the Fullscreen window flag in an int local and casts it back before use. Other places do similar things with needless consts. This is noise that hides intent. The fullscreen code should read plainly and keep behaving exactly as it does now.

Right now the toggle stores (int)WindowManagerFlags.Fullscreen in a local named bits1. When enabled is true, it casts that back to WindowManagerFlags, ORs it into winParams.Flags and reassigns window.Attributes. When enabled is false, it passes the same cast value to window.ClearFlags and then resets mCustomView's SystemUiVisibility if there is a custom view. The round trip through int adds nothing, because the enum already supports bitwise OR and ClearFlags takes the enum directly. So I will use WindowManagerFlags.Fullscreen inline on both branches and drop the local. This is cleaner than keeping a typed const, which is the pattern I'm also removing elsewhere.

The helper in the common code does the same thing with local consts for Fullscreen and Portrait. I'll inline those too so both sites look alike. The flag values don't change, so nothing else needs updating. A quick check that entering and leaving fullscreen still sets and clears the flag, and still restores the status bar, should be enough.